The clinic scene code has built up a lot of noise that hides what it actually does. Handlers are wrapped in explicit delegate constructors. There are redundant casts, a stray double semicolon, a multiply by 1, a bare return at the end of a block, and a temporary variable used only once. Nearby tool views have empty pass-through overrides and an unused computed value, and they pass a literal 0 as the tip-hand type. I want this tidied so the code reads plainly and the tip-hand calls say which hand type they mean. Scene behaviour must not change in any way.

The scene manager's OnRegister hooks six signals by wrapping each handler in a new System.Action or Action<T>. Examples are ProcessNameButtonClick, ProcessToolFinishedEvent, ProcessPlayAnimEvent and the three lollipop handlers. OnUnRegister mirrors this, wrapping a fresh delegate for each RemoveListener call. The clinicToolInUseSignal line already passes the method group directly, which shows the signal type accepts that form. The explicit constructors add nothing. The compiler builds the same delegate from a method group, and the existing comment about delegates comparing equal by method and target still explains why removal works. I'll keep that comment and drop the wrappers on both sides so the add and remove calls line up visually.

The rest of the file has small leftovers. Line 246 ends in a doubled semicolon. The finish effect is cast with "as GameObject" after Instantiate. The next button is scaled to Vector3.one * 1. A trailing return sits at the end of the lollipop branch, and nothing follows it in the method. In the think-bubble code, the sprite goes into pSpr and is assigned in the very next statement. Each of these can be collapsed without changing what runs. The return is the one to reread carefully: it sits at the close of the if block, and the method closes right after, so control reaches the same place either way. For the cast, I still need to confirm that finishedEffect is declared as GameObject. If it is, the generic Instantiate already returns that type. If it were typed as Object, removing the cast would fail to compile, so that is a prerequisite, not an assumption.

I'm not restructuring the listener wiring into stored delegate fields or a table of signal/handler pairs, even though the symmetric add/remove blocks hint at it. That would be a design change. Method-group conversion fixes the readability problem while keeping exactly the same runtime pairing.

The tool views need matching attention. ClinicXrayView, ClinicThermometerView and ClinicMedicineView override OnUnRegister, and some override OnEndDrag, only to call base. These overrides can go. ClinicMedicineView computes targetPos in its drag handler and never uses it, so that goes too. The spray view multiplies Time.deltaTime by 1.0f, which can go. The comment about one second of spraying stays accurate because the rate is unchanged. The showFeedTipHandSignal and hideFeedTipHandSignal dispatches pass a bare 0. I want them to name HandleTypes.ClickAndStay. I still need to check that ClickAndStay is the enum member with value 0, or whatever value the receiving side expects. Otherwise the tip hand would silently switch type. The xray view's LeanTween setOnUpdate wrapper gets the same method-group treatment.

There are edge cases to watch. If any signal's AddListener or RemoveListener has more than one overload, a bare method group could be ambiguous or bind to a different overload. The compiler will flag ambiguity, but I should look at the signal definitions to be sure the Action<T> overload is the one picked. Other files I'm not touching may call the same signals with 0 as well. They probably want the same enum, and they need a look so the project is consistent.

Since nothing should behave differently, a test should pin down the behaviour that is already there. It should enter and leave the clinic scene and confirm that each handler fires exactly once per dispatch while registered and not at all after OnUnRegister. That catches any add/remove mismatch. It should also check that completing all eight tools spawns the finish effect and pops the next button to unit scale. Finally, it should check that the tip hand shows and hides with the same type as before during thermometer, spray and xray drags.